The pharmacy refill message data access code no longer builds now that the message DTOs allow missing values. The patient's Id and the extra-refills count can be null, and the assigned-user mapping call no longer resolves cleanly. The refill update and clinic-visit creation must build and keep working. Refill updates should still go through when no extra refills are given. Visit creation should still resolve the patient.

The update path builds an UpdatePharmacyRefillMessageCommand from the DTO. It copies dto.ExtraRefills straight into RefillQuantity, and it maps each assigned user with the x.Map() extension call. The clinic-visit path passes message.Patient.Id to _visitEntityRepository.GetPatientValue. Elsewhere, ApproveProviderUid and Patient.Id are becoming nullable, and callers there unwrap with .Value or guard with a null check. ExtraRefills has probably become nullable too, so assigning it to RefillQuantity no longer compiles. The extension-style Map on the assigned users is unclear, probably ambiguous or no longer found after the related changes. So I call MessageDetailMapper.Map(x) explicitly, which names the intended mapper and avoids overload resolution surprises.

For RefillQuantity I use GetValueOrDefault(), so a refill update with no extra refills sends 0 rather than failing. I still need to confirm that 0 is the right meaning for "none requested" downstream. For the visit, the patient has to be known, so I unwrap Id with .Value instead of adding a null branch. A missing patient id on that path would throw, and I need to look at whether callers can reach it without a patient. Tests should pin down three things: a refill update with null ExtraRefills yields RefillQuantity 0; assigned users are still mapped one-to-one; and visit creation resolves the patient from the id.